SpriteMove keeps a redundant field, `Pos`, that is only ever a copy of `target`, reassigned on every Update. This adds clutter and leaves readers wondering whether `Pos` means something different from `target`. The script should read and use `target` directly, with the same easing and arrival behaviour. This is part of a wider tidy-up of needless temporaries across the scripts.

In Update, SpriteMove copies `target` into the private GameObject field `Pos`, then uses `Pos.transform.position` both for the easing vector and for the four-sided arrival check against `ArrivalThreshold`. Nothing else gives `Pos` a value in this class, and it is overwritten every frame. So it never holds anything but `target`. The field holds no state between frames. It is an extra name for the same object. I'll drop the field and reference `target` in the subtraction and in all four bound comparisons. The comparisons stay the same: `<=` against position plus the threshold and `>=` against position minus it, on x and y only.

Behaviour is unchanged. A null `target` would have failed at `Pos.transform` before and now fails at `target.transform`, so there is no new edge case. I could cache `target.transform.position` in a local, but that is a separate choice and I'll keep this change minimal. Other scripts get the same kind of cleanup. A play test should confirm the sprite still eases toward the target and calls `EnemyMoveSc.Eaten()` when it arrives.